The LandXML/HeXML 1.6 import code no longer builds against the current domain model and the current generated HeXML classes. Several members it assigns or reads have been renamed or do not exist in this generation. The height-kind and model-kind conversions are also no longer reachable the way the code calls them. The default build should compile again, and every mapping that can still be expressed should keep working. Mappings the current types cannot express should be kept, but fenced off so they are easy to restore. Until this is fixed, nothing that depends on the import project can be built.

Today the import code turns HeXML 1.6 elements into domain objects. It builds control-point pairs, where unmatched A and B points get fresh ControlPoints in the unknown projected or geographic CRS. It also builds projection parameters (DoubleStereographic, Lambert conformal conic, oblique Mercator, polar stereographic), the Ellipsoid, and the Helmert2D and Helmert3D parameters. Much of this no longer compiles. ControlPoint has no SetName or SetPointRole in this generation. Members such as M0, Azimuth, Rf, TwoSP, Alpha and ToScale are not on the parameter classes. The Helmert objects now call their vectors Shift and Rotation instead of ShiftXY, ShiftXYZ and RotationXYZ. The extension-style calls such as elevationKey.ToHeightKind() and modelType.ToTransformationModelKind() no longer resolve. Some source properties on the generated HeXML types, like systemAPtId and type, are also unclear in the current classes.

I split the broken spots into two kinds. Pure renames map cleanly, so I fix them outright. Helmert2D.ShiftXY becomes Shift, and Helmert3D's RotationXYZ and ShiftXYZ become Rotation and Shift. The conversions become ordinary calls: ToHeightKind(x) and ToTransformationModelKind(x). The sibling importers already call ToHeightKind(...) without an extension receiver, so this matches them.

For members that have no counterpart, I don't invent a mapping. I wrap each one in #if OTHER_DOMAIN_VERSION, which is the convention the related import and export files use. A few carry a comment noting that the source names belong to another HeXML 1.6 generation. Guessing a replacement, such as pointing M0 at Scale, could silently write wrong values. A fenced line, by contrast, keeps the intent readable and can come back when the symbol is defined. I wrap each assignment on its own, so the object initialisers stay valid whichever symbols are on. The Ellipsoid's A line also switches to SemiMajorAxis, but it stays fenced in its own block, separate from Rf.

The cost needs a careful look. With Position fenced off in the default build, control.Position stays null. The later cpB.Position.CRS.HeightKind assignment would then dereference null at runtime for any unmatched B point, and the matching line for unmatched A points probably would too. The existing comment already warns about exactly this ordering. So this compiles but does not make the unmatched-point path usable. I need to flag it and follow up, either by finding a Position constructor the current model accepts or by guarding the HeightKind write. There are other gaps as well: the Ellipsoid ends up with only Name, and ControlPointPair loses its usage.

Other files move in step, and they need the same treatment. The Hybrid3D and projected-transformation importers need the same fencing and the same ToHeightKind call change. The Approx1D and CS-CS model exporters do too, including the DocFileRef path-to-location rename. I should also check whether other callers read ShiftXY or RotationXYZ on the Helmert types.

Tests should pin down that the default build compiles. Helmert2D.Shift and RotationOrigin should come out in LinearUnit and Phi in AngularUnit when enabled. Helmert3D.Rotation should be in AngularUnit, with Shift and RotationOrigin in LinearUnit, all in X, Y, Z order. HeightKind and ModelKind should be mapped through the new calls. DoubleStereographic FalseN, Lambda0 and Phi0 should keep their units. A test that imports a pair with unmatched points will show whether the null Position problem is real, and it should be written so the problem cannot slip through unnoticed.